The test suites repeat the same three-step shop purchase in many places: open the shop, pick a tab, tap the item. Each copy spells out the UI paths by hand. If the shop's layout or paths change, every copy has to be found and edited, and a copy that is missed breaks without warning. Buying an item should be a single shared step that every test uses.

Here the `Buy` helper in AnimalMachineTests, the two-cow purchase loop, and the flour-mill purchase after placing the well each run "tap Gameplay/ShopBtn", then "tap Shop/Tabs/<tab>", then "tap Shop/Content/<tab>/<item>". The same sequence appears in the economy, start, tutorial and field tests. I'm putting one public static method on the shared `Game` helper class, next to `Start` and `Find`, because every suite already depends on it. A base test class or a per-file wrapper would not reach all of them. The local `Buy` helper here stays as a thin wrapper because it also starts a fresh game and waits two seconds.

The call sites need care. The helper must keep the exact tap order and the path strings, and it must not add any waiting. Each test keeps its own "wait" afterwards, so the timing-sensitive asserts, such as the coin total of 1500 - 200 - 300, behave as they do now. Some places only partly match, such as the economy test's second shop open before `Shop.NewUnlocks()`, and those are probably best left alone. There is no new behaviour to test. The existing tests passing unchanged is the check.